On the quest departure screen, the rows in the deck list do not respond to taps. The rows show their deck data, but the buttons are never registered, so the player cannot pick a deck. Each row's button should work at the screen's input priority and report which row was tapped.

Right now the init method that takes `decks` and `prio` stores only the dictionary in `m_decks` and drops `prio`. When the table view asks for a cell, the code looks up `AppMenuQuestDepartureDeckComonent`, calls `SetData( m_decks[index] )` and renames the object. It never wires up input, so the row is drawn but does nothing. The component already has `RegistButton`, which takes a priority and an index, but nothing here calls it. I will keep `prio` in a new field and call `RegistButton( m_prio, index )` right after `SetData`. That way each row gets the caller's priority and its own index.

Cells are probably reused when the list scrolls, so registering in the cell callback is the right place. It rebinds the index every time a cell is filled, which would not happen if the buttons were registered once at init. I still need to check that `RegistButton` handles being called again on the same component. A test should confirm that tapping a row reports that row's index and that the priority matches the value passed to init, including after scrolling.